The scheduler's partition code logs its lifecycle and session events (StopAll, CancelSession, PlugIn, PlugOut) at a level named Finer. The neighbouring scheduler classes log at levels such as LL_TRACE or Trace. So the scheduler uses several inconsistent level vocabularies. These routine diagnostic messages should be logged at the common Debug level, in step with the rest of the scheduler. That way, filtering and configuring log output behaves the same everywhere.

In the partition class, StopAll, CancelSession, PlugIn and PlugOut each start with a _logger.LogPartition call at LogLevel.Finer, carrying the partition id and a short message. The partition manager does the same with LogPartitionManager for StopAll, AddPartition, RemovePartition, CancelSession and CloseSession. The session proxy uses LL_TRACE, LL_WARNING and LL_ERROR, and the batch processing manager uses Trace. The scheduler is being moved onto one set of level names: Debug, Warning and Error. These entry-point messages are plain diagnostic breadcrumbs, so Debug is the natural home for them. Keeping Finer would leave this class out of step, and probably stop it compiling once the old names go away. Whether Finer still exists on LogLevel is something I still need to check.

The change here is purely the level argument. The message text, the partition id and the surrounding logic (the session-id validity check in CancelSession, clearing _processedInfoCollector and detaching the proxy in PlugOut) stay as they are. The same substitution has to happen in the partition manager, the session proxy and the batch processing manager, plus any other callers of the old names. A remaining Finer or LL_ prefix anywhere in the project will show up as a compile error or an odd filter level, so I will search for them. A test should pin down that these calls are emitted at Debug, so they appear when Debug is enabled and are suppressed above it.